The replay of an "other half" game shows nothing but the background. After the countdown no grid or fish groups appear, none of the recorded taps or drags are played, the score never moves, and the replay never ends with its end-of-game popup. A replay should play the recorded game back faithfully: each question's grid with its fish groups and fish as recorded, every move at its recorded time (including wrong moves and questions that ran out of time), the score it left, and the recorded final score and end state. Until then, a recorded session cannot be reviewed.

Today the replay engine is a shell. `ReplayActions` is empty and `QuestionSetup` yields null. `AssignViewEvents` does nothing. Only the background presenter is fetched and initialised. Nothing sets `gameStarted`, and `finishAllRecord` is never acted on, so after the countdown the replay waits forever on the background. The record already holds what is needed. The stage and question records carry `grid_row`, `grid_column`, `start_time`, `is_correct` and `marks_cumulative`. Their detail records carry each `fishgroup_attr` with type, cell, group index and fish. The input records carry the element, the action, `end_grid_index` and an `action_detail` list of timed points. The engine has to drive the grid, fish-group and fish presenters from that data.

I want one per-frame scheduler on the unscaled game clock. That is the clock `gameStartTime` is stamped on, so pausing does not shift playback. Each frame it first tries the next touch of the next input, once that input's question is ready and the touch's time has come. Failing that, it starts the next question at its recorded start, once the question before it is ready. With every question started and ready, it finishes. The existing `questionStartedList`, `questionReadyList`, `questionStartTimeList`, `inputDetailNum` and `inputActionDetailNum` carry this state. A single cursor keeps the inputs in order and never plays a touch on a question that has not been built. One coroutine per input would not give that guarantee. The lookup of `questionReadyList[next - 1]` assumes the first question is started elsewhere, probably from the countdown path. That needs a look.

I do not feed synthetic events through the live pointer handlers. Instead I clear the fish-group presenter's pointer and drag listeners, so real input answers nothing. Then I play the views directly.
- A drag counts only for a shift or free group whose action is not `click` or `click_error`.
- Its first touch lifts the group out of the layout and the middle touches move it with a `PointerEventData` built from the recorded world point.
- Its last touch re-enables the layout. A successful drag to another cell swaps the two groups. An error drag to another cell shakes the group there. The dragged group then returns to its final cell and drops.
- A tap rotates the group on its last touch, or shakes the group if the action was an error.

A question ends in one of two ways. A solved question ends on its last input, and I find that input with `FindLastIndex` over the input records. An unsolved question ends when `start_time + questionTime` passes. The ending shows the correct-answer cue if the question was solved, then updates the question count and the cumulative score. After 1.5 seconds it waits for both the group and the fish disappear events before destroying the grid cells.

Rebuilding a question means creating the rows×columns cells and sizing the fish-group arrays by type count. Each group goes into its cell and its fish are set from the recorded colour and pattern indices. Unused cells have their image hidden. From the fourth row on, cells and groups shrink by 0.15 per row, down to 0.55. Cell size is reset to 325 at init. A serialised `GridLayoutGroup` has to be wired up in the scene. `SetupShortCut` has to fetch the three new presenters, `AssignViewEvents` has to be called during init, and `gameStarted` has to be set when the countdown ends. The game's end waits for `record.end_time`, stops the timer, sets `record.marks`, plays the background end animation and then shows complete or idle-overtime depending on `record.active`.

A test should play a real game that includes a wrong move and a timed-out question. It should then replay it question by question, checking two things at each question. The fish groups' types, cells and fish must match the record. The inputs played so far must equal the record's inputs for earlier questions. At the end, no exceptions may have occurred. At the end, every input must have been played, at least one of them an error, and the shown score must equal `record.marks`.